The self-update path for the Windows client has no end-to-end test. When auto-update is switched on in the build config and the server's shared settings announce a newer Windows version with a download link, the app should download the installer exactly once. It should then put the restart prompt on the welcome screen, with the text "A new version is ready: restart the application.", and should not fall through to the full login screen. A regression here would leave users stuck on old builds without anyone noticing, so this flow needs coverage alongside the other program-run tests.

The existing tests drive a real program run through `ProgramRun`, a fake server whose data can be changed, and screen dumps read with `WaitForScreen`. None of them turns on `AutoUpdateClient`. The repository's `BuildConfig.json` probably ships with `"AutoUpdateClient": false,` literally, and that is why the update path goes unexercised. I want a test that switches the flag on, points the client at a version check and a download link, and checks what the user ends up seeing.

I don't want to touch the shared config in the repo or add a test-only switch to the product. I'll find `Resources/IxvoNo/Common/BuildConfig.json` by walking up from `AppContext.BaseDirectory`. I'll replace the false flag with true, add `SettingsKeyForWindowsVersionAvailableCheck` and `SettingsKeyForWindowsVersionDownloadLink` pointing at the setting names "WindowsVersion" and "WindowsDownload", and write the result into the run's own `resources` folder. I still need to check that the client actually picks up config from that folder on restart. The text replacement is fragile: if the JSON formatting drifts, the replace does nothing, and the test will fail at the wait rather than silently pass. That is acceptable.

The download needs a real HTTP endpoint. The simplest route is an in-process `HttpListener` on loopback. To get a free port I bind a `TcpListener` to port 0, read the port, and stop it. There's a small race there, but it is tolerable. The handler counts requests to `/installer.exe` with `Interlocked.Increment`, returns a few bytes, and re-arms `BeginGetContext`. It swallows exceptions so that disposing the listener at the end of the test doesn't throw on a background thread. I'll set "WindowsVersion" to "99.0.0" so that it is always newer than the build, then restart the run.

The test should wait up to 30 seconds for the interactable restart button under `WelcomeScreen(Clone)`. It should assert the exact `appShouldBeRestartedText` string, assert that `downloads` equals 1 so repeated checks don't re-download, and assert that "LoginFull" is absent, which shows the update prompt takes precedence over the login screen.